The XML data access code for this language-specific content type reads Name and Content with explicit `(String)` casts on `XElement.Value`, which already returns a string. These casts do nothing and clutter the query projections. I want them gone so the mapping code reads cleanly and matches the cleanup being done across the other XML repositories.

Three queries in this class project XML elements into a model. Each one reads `d.Element("Name").Value` and `d.Element("Content").Value` and wraps them in `(String)`. `Value` is typed as string, so the cast is a no-op that only adds noise. I am dropping the cast and keeping `.Value`. I am not switching to the explicit `(String)d.Element(...)` conversion the neighbouring Int32 and Boolean fields use. That operator returns null for a missing element, while `.Value` throws. Changing that would quietly change behaviour, and this pass is only meant to remove noise.

Id, LanguageId and IsGeneral still use the XElement explicit conversions, which is correct, so they stay as they are. The same cleanup goes into the page-module repository, where `new Guid((String)...Value)` becomes `new Guid(...Value)`. Nothing else should need to change. No test should change either: existing queries have to return identical Name and Content strings. A missing element should probably still throw a NullReferenceException exactly as before.